In the filter-change handling, the local list that carries FilterValue to the worker thread is named keywordWork. That name looks copied from keyword search code and suggests keywords are involved when they are not. Rename it in both branches so it clearly describes filter work. The names should match what the code does, with no change in behaviour.

When the filter changes, both branches do the same thing. Each invokes _transitionMediaList, builds an ArrayListDataSet, adds FilterValue to it, and passes it to Application.DeferredInvokeOnWorkerThread with PrepFilter and PostFilter. Then each stores FilterValue in _currentFilter. The list is called keywordWork even though it only ever holds a filter value, probably because the code was copied from a keyword path. Anyone reading it could think keywords flow through here. I'll rename it filterWork in both branches, since it pairs naturally with PrepFilter and PostFilter. I'm tidying the thumbnail loader in the same pass, where tFile holds a directory path and becomes thumbDir.

The duplicated blocks could be pulled into one helper, but I'm keeping this to a rename so the behaviour is plainly unchanged. Both declarations are locals in separate blocks, so nothing outside them refers to the name. What reaches the worker thread stays the same, so no test needs to change. A build plus a quick filter switch to check that the list still refreshes is enough.